The popup-creation code in SHPVMConfirmPopup casts the result of Instantiate to CharacterInfoPopup and GameObject, even though Resources.Load<T> already returns that type. Those casts are redundant noise that IDE analyzers flag. I want them cleaned up with behaviour unchanged.

In CreatePopupUnitDetail and CreatePopupEquipDetail, the code loads a prefab with the generic Resources.Load<CharacterInfoPopup> or Resources.Load<GameObject>. It then passes that result to Instantiate and casts the return value back to the same type. Unity's Instantiate has a generic overload that returns T when given a T, so the compiler probably already resolves to that overload and the explicit casts do nothing. The fix is to drop the casts and let the typed assignment stand. Adding var or changing how the prefabs load would widen the change for no gain.

Behaviour should stay the same. The same prefab paths are loaded, the result is parented to transform.parent, and the name and Init calls are untouched. If a prefab is missing, Load returns null and Instantiate fails just as before. No other callers change. A quick check is enough: opening both detail popups from the confirm popup should still display and initialise them.